Two meshing tests in devDeptMeshingTests build the same fixture by hand: the unit square's four corner coordinates, plus two triangles 0-1-2 and 1-3-2 that share the side 1-2. The shared-edge ordering test and the test that supplies its own edge nodes each repeat this setup line for line. Any change to the fixture has to be made twice, and the copies can quietly drift apart. The square and triangles should be defined once and reused by both tests. What each test asserts, and the sizes of the coords buffers they allocate, should stay as they are.

Right now BuildSimpleMesh_SharedEdge_EachTriangleOrdersItsEdgeNodesFromItsOwnCorner creates a dense2D of 2 by 4. It fills the corners (0,0), (1,0), (0,1) and (1,1) with insertAt, then fills a 3 by 2 dense2D_uint with the corner indices {0,1,2} and {1,3,2}. The next test allocates coords as 2 by 8, because it also needs caller-supplied nodes 4 to 7 on sides 0-1 and 1-2. It then repeats the same corner filling and the same triangle loop. Only the allocation size differs, so that is the one thing that must stay in each test.

I'll write a private static helper that takes an already allocated coords, writes the four corners into columns 0 to 3, and returns the triangle matrix. Each test still decides how big coords is, and the helper never touches columns 4 and up. I considered having the helper allocate coords and return both matrices. I decided against it because the second test needs extra columns, so I would have to add a size parameter or a tuple return. Passing coords in keeps things simple, even though the helper now both changes its argument and returns a value. I'll add a short comment above it: the unit square's corners 0..3 in coords, and triangles 0-1-2 and 1-3-2 sharing side 1-2. That way nobody has to read the loops to know which corner is which. The shared-edge test keeps its own comment that the second triangle walks the shared side from 2 to 1.

The second test still fills its 4 by 2 edges matrix itself, with {0,1,4,5} and {1,2,6,7}, because only that test needs it. No new test is needed. The existing assertions, such as BuildSimpleMesh returning 0 and the edge-node ordering checks, are what pin down the behaviour. They should pass exactly as before, which shows the helper reproduces the old fixture. Nothing outside this test class uses the setup, so nothing else has to change.